The tutorial that a new profile's Single Player starts should end on a "Back to port" button. Pressing it should return the player to the campaign map the tutorial was started for, and that map's next scenario should still be locked. Today the test ends once the frontend loads and checks nothing about the campaign map, so a regression on either point would go unnoticed.

The tutorial test today moves a ship, plays a card and ends the turn. It then clicks "SubmitTurn" and "TutorialDone(Clone)". It waits for the panel stack to hold more than one panel and for the "Frontend" level. That is all it checks. It never looks at which panel is showing, or at the state of the campaign the tutorial was started for. The last button should now be found by the text "Back to port", which is what the player reads. The other files in this change suggest the end-of-game flow is being reworked, so the button lookup probably changes here as well.

After the frontend check, I want to wait until `CurrentPanel` is a `CampaignMapPanel`. Then I click "Point2/BiggsMapPoint(Clone)" and expect the reply "collider switched off at Point2/BiggsMapPoint(Clone)". That shows the second map point cannot be clicked, because finishing the tutorial does not unlock the next scenario. Both checks are needed. Checking only the panel type would miss an unlocked point, and the click alone could fail just because the map had not loaded yet. I also update the summary comment to say the next scenario stays locked.